The start screen has no game servers behind it in the test harness. It never shows the country's sponsor or the maker's other games. Those parts of the start flow go unexercised. With a local server answering, the start screen should show the sponsor logo and the other games. Pressing one should open it in More Games, and this should work on every start, not just the first.

Today the geocoder answers at once that no country is known, so the sponsor promotion never applies. The scene also has no sponsor and no places for other games, so the start screen stays bare. Settings point to a server on port 8731, and the geocoder needs its own address there. The test server only binds a free port, so I let `Server` take a port and start it on 8731 for this test. Faking the answers inside the game would skip the real request path, so I keep the server. While WWW requests are in flight, `run` also has to sleep each frame so that waits for answers take real time.

The test plays through the gates and checks that the first screen contains "sponsor logo(Clone)/sponsor: Sponsor". It then presses `promoGamePlacesParent/game/_click` and expects the More Games screen with "gameName: Trucks" after Start. A second play waits 2 seconds and presses again, to pin down that a later start still fills the places and opens the game.